The rich text editor's Bold, Italic and Underline toolbar buttons don't change the text. Pressing one should give the selected text the combination of styles whose buttons are pushed, and the user should go on typing in the editor without clicking back into it.

Today the editor class offers the font dialog for changing the font, but nothing turns the pushed state of BoldButton, ItalicButton and UnderlineButton into a style on the selection. I want one routine that builds a FontStyle from all three buttons, starting from Regular and ORing in each pushed one. I don't flip a single flag on the current font, because that would drift from what the buttons show. Editor.SelectionFont can be Nothing when the selection mixes fonts. In that case I fall back to Editor.Font and apply the style to that font's family and size. Afterwards I call Editor.Focus so the caret returns to the RichTextBox.

The routine still has to be wired to the toolbar's button-click handling, which needs a look. A test should pin down that each combination of pushed buttons gives the matching style. It should also check that a mixed-font selection doesn't throw and that focus ends up in Editor.